Sign-in compares the typed password directly with the value stored for the client. Since stored passwords are BCrypt hashes, a real password like "org2" should succeed and the stored string itself should be rejected. Sign-in should check the typed password against the stored hash.

Right now Auth finds the user in MainWindow.ClientAuthList by the parsed ID and accepts the login only if authenticatedUser.Password equals Password?.Text exactly. If the stored value is a BCrypt hash, typing the real password fails, and pasting the stored string works. I'll switch the comparison to BCrypt.Net.BCrypt.Verify, with the typed text as the candidate and the stored value as the hash. I'll pass an empty string when the text box is null, because Verify needs a string. The "success", "wrong" and "Invalid ID format" outputs stay as they are. I should still check that the seeded Clients rows really hold hashes, and that the BCrypt package is referenced.

In MainWindowTests I'll add one attempt for client 1 that uses context.Clients.Find(1)!.Password, read through a fresh Demo4Context. It must produce no window and print "wrong". That makes the expected console sequence "wrong", "wrong", "Invalid ID format", "success", "success". The existing cases for "org2" and "user3" confirm that real passwords still verify, and that the organizer window still opens with its FIO and Photo filled in.